The coin shop and skin picker screens carry some noisy code: a boolean ternary that returns only true or false, explicit float casts on the coin values passed to the count-up tween, and a stray semicolon after an if block. It should be tidied so it reads plainly. Nothing visible should change: the tag badge still shows only for non-empty tags, and the coin label still counts up smoothly.

In ShopUI the tag badge is toggled with `string.IsNullOrEmpty(info.tags) ? false : true`. That is just the negation of the check, so `!string.IsNullOrEmpty(info.tags)` says the same thing more directly and matches the comment above it. The coin count-up in both ShopUI and SkinPickUI passes `(float)lastCoins` and `(float)SaveManager.Instance.coinNumber` into `DOTween.To`. The setter lambda is typed `(float value)`, which already pins the float overload. If those coin fields are integers, as they probably are, the conversion to float is implicit, so the casts add nothing. I should still check their declared types: if either were a double or a decimal, dropping the cast would not compile.

In SkinPickUI the `};` after the early `return` in the selected-skin check leaves an empty statement behind. Removing it is purely cosmetic. I keep this to a cleanup with no logic change: the same tween duration, the same flooring, and the same `lastCoins` update. A check should confirm that the badge is hidden for null or empty tags and visible otherwise, and that the coin label still animates from the old total to the new one.